Two homing problems in the Warp3 axis. First, StopMotion does not end a home whose method searches for a stop or an index: the axis keeps creeping at homing speed until it finds one, which at a slow homing velocity can take seconds or longer. StopMotion should end every homing method promptly, with a result other than OKReady. Second, the velocity in axis status events is not in mm/s, so listeners read wrong speeds. Both should be fixed and covered by tests.

The MoveToStop and MoveToIndex loops poll the controller status, sleep for _moveToHomeMotionCompleteLoopIntervalMS, and repeat while the result is InMotion. Nothing in either loop checks _stopMotionFlag, so a StopMotion call from another thread has no effect until the search finishes by itself. The simplest fix is in the loop, because that is where the waiting happens. After each sleep, if _stopMotionFlag is set, I set motionResult to StopMotionFlag. That ends the while condition and sends the result back through Home. I check after the sleep so the stop is seen within one poll interval.

The status event velocity is passed through CountsToMm. That converts counts to millimetres but does not turn the controller's raw velocity into a rate per second. I route it through RawVelocityToMmPerSec so subscribers get mm/s, matching what the comment in the test states.

The tests need to pin down both behaviours. For velocity, I subscribe to axisStatusEventHandler and track the largest absolute Velocity seen during Home, then assert it lies between 10.0 and 20.5. For the stop, I home once, move to 0.5 mm, and set HomeVelocity to 0.1. At that speed both the stop and the next index are seconds away. For each of the Stop and Index methods, a helper thread sleeps 500 ms and calls StopMotion. Home must then return something other than OKReady, and each run must finish in under 2 s. The test restores HomeMethod and HomeVelocity afterwards, because the settings object is shared.